Performance records for window and door configuration are tagged with several different configurator types depending on where they are logged: DEC, Standard, Window, Windows. Reports cannot group this activity reliably. Every performance record from this configurator should carry one consistent window-and-door type, so usage and timing data from different code paths can be aggregated and compared.

Right now, when the user accepts or declines company line defaults, and performance recording is allowed, the code logs an operation total of ApplyCompanyDefaults or DeclineCompanyDefaults under ConfiguratorTypes.DEC. Nearby paths do the same kind of logging with other values. Isometric view counts and build-from-defaults or complete-quickly totals use DEC. Config setup and DEC timings use Standard. One timed record uses Window, and description generation uses Windows. LineItem.ConfiguratorType is also set to Windows. These all describe the same window and door configurator, so the data splits into buckets by whichever call site wrote it. I'll pass ConfiguratorTypes.WindowAndDoor in this call and in the matching calls elsewhere. The quote-save timing is different: it has no configurator, so it should use NoConfigurator instead of None.

Only the type argument changes. The CanRecordPerformanceData guard, the ternary choosing the operation, the count of 1 and CurrentConfigurationBrandID all stay as they are. I still need to search for any remaining DEC, Standard, Window, Windows or None uses, and for readers that filter on the old values. A test should check that applying or declining defaults records WindowAndDoor with the right operation type.